Holding the on-screen easy (brake) button does not behave like holding S. A held touch repeats the press handling for as long as it lasts, so the brake sound replays and easing starts and then cancels itself. The horse should stop and stay still while the button is held, exactly as with S. A quick second tap should still cancel the brake.

In UiPlayerGaming's button handling, the CommonData.iSkillEasy case plays the easy sound and calls EasyButtonDown on every call. ClickButton keeps being called while the press is held. EasyButtonDown treats each call as a fresh press. It sets bTouchEasy, and a call within a second of the last accepted start ends easing. So a held button starts the brake and then, on a later repeated call within that second, cancels it, which reads as a double tap. The S key only fires on key down, so it works.

I'll gate the case on baseObj.m_euNewOpState being BaseButton.EuOpertaeState.ENUM_WAIT. That state is probably only seen on the first call of a press, so sound and EasyButtonDown run once per press, matching S's key down. I'm not debouncing inside EasyButtonDown, because that would change its one-second double-tap logic for S too. I'll update its comment to say it is called once per press. The test should cover two cases. A second touch within the second cancels the brake, so speed stays above 1 while held. Holding the button, like holding S, stops the horse within half a second and keeps its z unchanged until release, after which it moves again.